Several rendering paths in the charting code refer to the clip-geometry container, the batched text item, the shared font and the text alignment enum through short global names that say nothing about what they are. The polar view's axis-title, event-marker and annotation drawing is one such path. Reading or changing this code means chasing each name to find out what it is. I want these references to use the descriptive, namespaced type names so the intent is plain at the point of use. Rendering behaviour must not change in any way.

In the polar rendering code, several places use a handful of unclear global type names. The clip geometry returned by `ViewPolar.rbmev` is typed as `global::tawbn`, then passed to `m_rd.rbhmg` when `ClipInsideGraph` is set. Axis titles are built as `global::tavxd` items with a `tavxo` font and `tavvt.rbgsk` alignment for both axes, and are collected into `m_viewPolar.rbmee`. Polar event marker texts and annotation texts are gathered into lists of `tavxd`, drawn in one batch through `m_rd.rbhmr`, and then disposed. The logic is fine. The names are what hurt: nothing at the call site tells a reader that one is a draw-data bundle, another a batched text item, another a font, another an alignment.

These types have proper homes. The draw data belongs in `ElvaRo.RenderingEngine`. The text item, font and alignment belong in `ElvaRo.RenderingDefinitions`, next to `RectangleRD` and `PointFloat`, which this code already uses by full name. So I am writing every reference with the fully qualified descriptive name: `global::ElvaRo.RenderingEngine.DrawData`, `global::ElvaRo.RenderingDefinitions.BatchTextDrawItem`, `SharedFont` and `Alignment`. I am not adding using directives. The file already spells things out with `global::` and full namespaces, and a using would leave some sites short while others stay long. Keeping the `global::` prefix also avoids any clash with names inside `ElvaRo.WPF.Charting`.

The edit must only change types. Constructor argument order for the text item stays as it is: owner, source node, text, position, font, colour, two alignments, angle, and the `ref` cached size. Likewise the `rbgsk` member of the alignment, the `Dispose` loop after batch drawing, and the `rbjsq` signature apart from its list element type. The unclear member names (`rbmev`, `rbhmh`, `rbgjr`, `rbgwz` and so on) stay as they are here. Renaming them too would widen the change and muddy review.

A type name appears in every signature and local that touches one of these values, so this cannot stop at one file. The annotation clip-mask helper returns the draw-data type and must change with it. So must the annotation text renderer, the 3D surface series title labels and its `rbjpx` array argument, and the XY event marker label lists. Any method that takes or returns `List<tavxd>` has to agree with every caller, or the build breaks. The XY marker code casts integers to the alignment enum. After the rename those casts must target `Alignment`, and the underlying values must stay the same so horizontal and vertical placement is unchanged. Other opaque names in those files, such as `tawdw` and `tawgm`, are outside this task and stay put.

One edge case matters. In the polar title path, font measurement is cached through `title.rbgwz` and refreshed only when it is reset. The cached size `title.rbgwz` is passed by `ref` into the text item's constructor. That `ref` must survive the edit, or the cache would stop being updated. The highlight override that swaps `titleText.m_color` when the mouse is over the title also depends on the field being reachable on the renamed type. Probably it is, since the member names are unchanged, but the compile will confirm it.

For verification, the first bar is a clean build with no remaining references to the old names in the touched code paths. Beyond that, a rendering check should pin the behaviour. It should cover a polar chart with visible axis titles, a highlighted title, event markers on several axes, annotations, and both InnerCircle and ClipInsideGraph clipping. Output should match pixel for pixel what the code produces today. An XY marker label with non-default alignment should land in the same place as before.